BullPlayerController has throwaway single-use locals: the `aN` constant copied into `strength` in the collision code, and the `at` variable holding the attack-start event time. They add noise without meaning. Remove them so the code reads directly, with behaviour unchanged.

In the collision branch where `player.Speed_PlaneXZ.sqrMagnitude` exceeds `minV * minV`, the code declares `const float aN = 10` only to copy it into `strength`. That local is then adjusted when `isEnemy` is true. In the attack-animation setup, `at` holds `0.018f` and is used once, to set `attackStartEvent.time`. Neither name adds information. `aN` is not a descriptive constant name, and it is never reused.

I'll initialise `strength` to 10 directly and assign `0.018f` straight to `attackStartEvent.time`. I could instead promote these to well-named class-level constants. But they appear once each, and that is a larger change than this cleanup calls for. Values and control flow stay identical, so the enemy and tutorial branches keep modifying `strength` as before. There are no edge cases. A check only needs to confirm that the collision strength and the attack-start event time are unchanged. The same single-use-local cleanup is going into CameraSmoothFollow and FoodsManager.